Opening a database file the engine cannot open (for example `use sub/x;`, where that subfolder does not exist) should not break the session. It should return a normal FAIL reply so the client can go on and `use` a valid database. Also, query results in the XML protocol start with a stray leading character before `<NewDataSet>`, and they should not.

Right now, when `sqlite3_open` fails, `Open` closes the handle and throws a `SQLiteException` with the error message. That exception probably escapes the `use` handling and ends the connection instead of producing a FAIL reply. I'd rather have `Open` leave `_state` closed and return, so callers check `State` and fall through to their existing failure path, than wrap every caller in a catch. In the plain protocol, that fall-through returns "FAIL - Unknown error" without a trailing CRLF, so a client reading to "\r\n" would wait forever. The reply needs the line ending too. For the XML protocol, the test should pin the exact `<reason>Unknown Error</reason>` reply, then show that `use created;` still returns OK on the same connection.

The stray character in `returnedData` comes from `Encoding.Unicode`, which writes a byte-order mark at the front of the `WriteXml` output. The current test even expects that "?". Switching to `new UnicodeEncoding(false, false)` keeps little-endian UTF-16 but drops the BOM. The expectation then becomes `<returnedData><NewDataSet>...` with nothing in between.